The game-scene setup for the test fixture gives companion rows and cards their UI components, but not skill rows. So the tests cannot open a companion's skills and buy one. The buy-multiplier label also starts empty, while tests expect it to read "x1" before any tap.

Today the scene builder adds CompanionButtonUI to a child of the companion prefab and hides the upgrade notification, then goes on to the card game. Nothing attaches SkillUI to gameManager.skillUIPrefab. That means tapping "SkillUI#n" to run BuyButtonClicked has no component to reach. The skill row also needs a real shape. Its image sits inside a frame that a locked row hides, so I add a "SkillImageFrame" child and nest skillUI.skillImage under it. The buy button and price text belong under buyButtonGO. I reuse the existing AddChild and Nest helpers, matching the way the companion and card prefabs are set up, rather than building the hierarchy by hand.

The multiplier label, companionBuyMultiplierText, gets its text set to "x1" here. Its starting text probably comes only from the scene asset, and the game's code sets it only when the button is tapped. Tests should check that the screen shows "companionBuyMultiplierText: x1" at start and "x10" after one tap. They should also check that buying a skill through a companion's skills button works.